The batch-operation dispatcher in this view routes each menu number to a private helper, but the helpers are called RunOperate0, RunOperate1, RunOperate3 and so on up to RunOperate35. The names say nothing about what each job does. Anyone reading the switch has to jump to every helper to learn what it wraps, and some numbers share a helper with different arguments. I want each helper to have a name that says what the job does, so the switch can be read on its own. Behaviour, the numbering, and the arguments passed must stay exactly as they are.

BatchOperate switches on operateType and calls a private helper for each case. Nearly all helpers are one-line expression-bodied forwarders to the real work. Some go to well-named methods such as BatchUpdateItemNameAsync or CheckGoodsAsync. Others go to old event handlers such as 批量修改运费模板_Click, btn_zhengdianYushou_Click or button1_Click, called with null and EventArgs.Empty. RunOperate0 is the only helper with a real body: it opens a DownloadStateView, checks the dialog result, and ends by calling LoadGoods(1, pageSize). The helpers are numbered after the first case that uses them. So RunOperate1 serves cases 1 and 2 with 0 or 1, RunOperate4 serves cases 4 and 5 with 1 or 0, RunOperate15 serves 15 and 16, and RunOperate20 serves 21 through 23 as well. That makes the numbers misleading as well as opaque.

The fix is to rename every helper after the job it does, using the target method or the handler's purpose. Examples: RunSyncGoodsAsync for the download and reload, RunComplementCarouselAsync for the carousel fill-in, RunClearShopDraftsAsync for what button1_Click does, and RunShopOffSaleRepeatsAsync for the repeated-goods off-sale. The comment above the block already calls these the jobs BatchOperate runs, in switch order. I keep that order so the comment stays true.

I'm not renaming the old event handlers or inlining them into the switch. The designer's menu handlers may still be wired to those handler names, and other code may call them. Renaming them would spread into designer-generated code and need a separate check. The thin forwarders exist to give the dispatcher one clean layer, so naming that layer well fixes readability with the smallest footprint. I also keep the Async suffix only on helpers that return Task. RunExportGoods, RunExportGoodsImage and RunOptimizeProperties stay void and are called without await, as they are now.

Argument passing must not change in any way. The rename does not touch the cases' arguments:
- Cases 1 and 2 still pass 0 and 1.
- Cases 4 and 5 pass 1 and 0 to what becomes RunSetSaleStatusAsync.
- Cases 15 and 16 pass (1, 1) and (0, 0).
- Cases 20 to 23 pass the four combinations of (type, operateType).
- Case 35 still passes false.

The helper for cases 20–23 has a parameter named operateType, which shadows the dispatcher's own variable in meaning though not in scope. I leave it alone, because renaming parameters is outside this change. Cases 24 and 25 already call BatchDeleteImageAsync directly and stay untouched.

Some names are my reading of what a handler does, and they need care. For btn_quandianbuquanpinpai_ClickAsync I choose RunShopOffSaleNoBrandAsync. For 批量修改属性ToolStripMenuItem_ClickAsync I choose RunRemovePropertiesAsync. Before settling these I should open those handlers and confirm the behaviour, so the new names don't mislead in a new way.

Every helper is private, and only the switch in this class calls them. Even so, I should search the project for any remaining RunOperate references, for example from designer code or reflection, before considering it done. The build will catch direct calls, but not string-based ones.

No behaviour changes, so there is little new to test. A useful check is that each operateType value from 0 to 35 still reaches the same underlying method with the same arguments. Any existing dispatch tests should pass unchanged.